Every visibility level on the Visibility class (NONE, PUBLIC, INTERNAL, FRIEND, the protected variants, PACKAGE, PRIVATE, the strict and Delphi levels) is declared but never given a value, so each one is null. Any code that compares visibilities, reads a level's keyword or display name, or maps it to the code model's access property fails or behaves wrongly. Each level should be a real object with an identity, the keyword written in source, a readable name, the matching code-model property and a consistent ordering from most to least visible. NONE should match no element.

Right now the thirteen public static readonly Visibility fields have no initializers, and nothing in the field declarations assigns them, so they stay null. Visibility implements java.lang.Comparable, and any caller that compares two levels, asks a level for its keyword, or maps it to a SciProperty code probably hits a null dereference. The fix is to construct every level where it is declared, so they exist once the type is initialized.

Each level needs five facts: an id, the source keyword, a display name, the SciProperty code and a numeric weight used for comparison. For most levels the id and the keyword are the same text, so I use a four-argument form for those. I use a five-argument form only where they differ. PACKAGE has an empty keyword because package access is implicit. DELPHI_PRIVATE and DELPHI_PROTECTED have ids that differ from their keywords, since Delphi writes plain "private" and "protected". SciProperty has no strict codes, so the strict and Delphi levels reuse PRIVATE and PROTECTED and are told apart from those by id and, except for DELPHI_PROTECTED, by weight. NONE gets System.Int32.MinValue as its property so it matches no element, plus weight 0 and an empty id. I still need to check that both constructor overloads exist on Visibility with this argument order, and add them if not. I also need to confirm that compareTo really uses the weight.

The weights run PUBLIC 100, PROTECTED_INTERNAL and PROTECTED_FRIEND 80, INTERNAL and FRIEND 60, PROTECTED and DELPHI_PROTECTED 50, STRICT_PROTECTED 45, PACKAGE 40, DELPHI_PRIVATE 25, PRIVATE 20, STRICT_PRIVATE 10, NONE 0. Delphi's non-strict private is visible within the unit, so it sits above plain private. Some pairs share a weight, so compareTo returns 0 for distinct levels such as PROTECTED and DELPHI_PROTECTED. If equality is defined by id, that mismatch with compareTo needs a look wherever levels go into sorted collections.

Tests should pin down several things. Every field is non-null. The ordering holds, for example PUBLIC above PROTECTED_INTERNAL above INTERNAL above PROTECTED above PACKAGE above PRIVATE above STRICT_PRIVATE above NONE. Each level maps to the expected SciProperty. PACKAGE's keyword is empty. The Delphi levels keep their own ids while their keywords are "private" and "protected".